In the message-chunking loop, the local variable holding each outgoing piece is named `sendWho`, which says nothing about what it holds. Rename it to match its contents so the code is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `messages` and builds one string per piece. Each string is the `guid`, then a two-digit index and total in the form "01/05", then the text. It passes that string to `SendGet(f, "msg", ...)` and parses the result as a `LogModel`. If the result is a `Retval`, the loop returns an error. The variable holding the string is called `sendWho`, which suggests a recipient, but it actually holds one numbered chunk of the message. I'll call it `chunk`, the same word the nearby comment and error text already use.

This is a pure rename of a local. The interpolation and the call stay as they are, so the format, the `cnt` counter and the failure handling are unaffected. It belongs with the other descriptive renames going on, such as `cbox` becoming `country`, `province` and `region`. No new test is needed. If one exists, it should still check that each chunk sent carries the guid and the zero-padded index/total prefix.